The clean-connector dialog's startup code is hard to read. The locale lookup uses meaningless names such as ret1, str1 and ret2, and the check that enables the dialog's buttons has redundant parentheses. The code should read clearly and match the connector class, which uses the same lookup, without changing any behaviour.

The dialog's constructor picks its language by calling GetLocaleInfo twice with LOCALE_USER_DEFAULT and LOCALE_SENGCOUNTRY. The first call passes a null buffer and zero length and returns the size needed. If that size is positive, the code builds a string of that many spaces and calls again to fill it. If that second call also returns a positive value, a country that compares equal to "Japan" selects LANG_JPN. The names ret1, str1 and ret2 hide all of this. Renaming them to size, country and length makes each step read as what it is.

CConnector has the same block, so I am giving it the same names so the two read identically. I considered pulling the lookup into one shared helper. That would spread the change into a structural one, so I am only renaming. The comparison and branching stay exactly as they are.

In the same constructor, the okButton and cancelButton check carries three extra pairs of parentheses. I am reducing it to !nowUninstalling && !cleaner.Cleaned, which evaluates the same.

Since nothing should behave differently, the checks are these. The project still builds. A Japan locale still selects Japanese and any other country falls back. The buttons are enabled only when the dialog is not started for an uninstall and the connector is not yet cleaned.